The ActsBox class is hard to read because its local variables have opaque names. The mode container is held in `wkAMC` in several places, the two description strings compared in `IsMatchBox` are `wkBox1` and `wkBox2`, and the id chosen from the communication mode is just `containerId`. I want these renamed so each one says what it holds, matching the cleanup going on in the neighbouring box classes. The point is readability for the next person who maintains this code. Behaviour must not change at all: same containers, same descriptions, same matching results.

Right now ActsBox builds one ActsModeContainer in its default constructor and stores that single instance under both NIFParseWrap.ContainerID.ACTEAMC and ACTSAMC_FTPS. The copy constructor does the same, except it builds the container from source.CurrentActsModeContainer. The Description, DescriptionTag and DescriptionData getters each fetch CurrentActsModeContainer into a local, check it for null, and append its matching description. A getter switches on Mode and picks a ContainerID, starting from UNIXCODE. IsMatchBox reads DescriptionData from both boxes and compares the strings. All of these locals use the `wk` prefix or a generic name that says nothing about the value.

The fix is to rename only. In all five places `wkAMC` becomes `modeContainer`, since that is what it holds. In IsMatchBox, `wkBox1` and `wkBox2` become `data1` and `data2`. They are description strings, not boxes, so the old names actively mislead. In the mode switch I'm renaming `containerId` to `subId`. Every id in this class is a ContainerID, so that name gives no information. What the getter actually returns is the id of the sub-container that applies to the current mode. That covers ACTSAMC_FTPS, ACTSAMC_PCL or ACTSAMC_SPOOL, or UNIXCODE for BROWSER_REMOTE and any unlisted mode.

One alternative the sibling NwstBox constructors suggest is to drop the local entirely and pass `new ...` straight into SetNewData. I'm not doing that here. ActsBox deliberately stores the same container object under two ids, and inlining would create two separate instances, which would quietly change behaviour. The local has to stay, so it should at least have a clear name.

On edge cases: nothing about control flow changes. The null checks on CurrentActsModeContainer stay where they are. The switch still falls back to UNIXCODE, and the string comparison in IsMatchBox is identical. IsMatchBox still reads DescriptionData on both arguments, so a null argument behaves exactly as it does today. That is out of scope for a rename and should be handled separately if anyone wants it. I also need to make sure the new names don't shadow a field or property in ActsBox or its base class. `modeContainer`, `subId`, `data1` and `data2` look unlikely to collide, but I'll confirm once the compiler has checked it.

The same cleanup is happening nearby, and I'll keep it consistent. Loop variables named `temp` and `tempBox` become `nwst` and `acts`. The deserialized NsetBox locals become `nset`. These are also pure renames, plus NwstBox's constructors inlining their single-use locals. Callers of ActsBox.IsMatchBox and of the copy constructor don't need changes, because no public signature moves.

Since the intent is "no behaviour change", tests should lock in the current behaviour rather than anything new. Useful checks are these:
- After construction, ACTEAMC and ACTSAMC_FTPS refer to the same ActsModeContainer instance.
- The copy constructor gives the copy its own container, carrying the source's settings.
- Each Mode maps to the expected sub-container id, including BROWSER_REMOTE and the default falling back to UNIXCODE.
- IsMatchBox returns true for boxes with equal DescriptionData and false otherwise.